The edition check is reached under several different names across the codebase (IsEditionAvailable, IsSupported, Check, and unclear one-letter names), sometimes with a separate EditionFeature enum. This makes gating hard to read and search. Callers should use one clearly named check, and behavior should not change.

Here, the FrameworkTargetItem command query enables EditBsp only for a framework whose Type is EmbeddedFrameworkType.BSP, and EditPackage only for a FrameworkKinds.PackageData. Both also require EditionChecker.IsEditionAvailable(Edition.Ultimate, false). RemoveFramework has no edition check. The problem is not the logic. The same query appears elsewhere as IsSupported, Check, b and a, so a reader cannot tell whether they differ. I am moving every caller to a single EditionChecker.IsAvailable(Edition, bool). I am not keeping the old names as aliases, because that would leave the confusion in place.

In this file only the method name changes. The Ultimate argument, the false flag and the type conditions stay the same. Elsewhere, callers that pass EditionChecker.EditionFeature need the matching Edition member, such as Custom, Ultimate or Arduino. I still need to check that the Edition enum has each of these, and that no caller of the old names is left. A test should confirm that EditBsp and EditPackage are enabled or disabled exactly as before, for each framework type and for both outcomes of the edition check.